Log lines written through CWLog sometimes name the wrong caller. When a message passes through another CWLog helper first, the line names CWLog itself rather than the code that asked for the log. Also, when several threads log at once, writes to the shared log file can collide and fail or interleave. Log entries should name the real caller and be written safely from many threads.

Today the logging method opens the log file with File.AppendText, builds a StackFrame(1), and takes the method from it for the "Type->Method" part of the line. It then locks on the freshly created StreamWriter, writes, flushes and closes. That lock does nothing, because every call makes its own writer object, so concurrent callers never actually exclude one another while appending to the same file. Also, StackFrame(1) only skips one frame. If the call came through another CWLog method, probably an overload or wrapper, that frame belongs to CWLog, and the log reports the logger instead of the caller.

I'll walk frames upward from index 1 while the declaring type is CWLog and the method is non-null, and use the first frame outside CWLog. For the lock, I'll add a static readonly object as the one lock. I'll also move the AppendText call inside the lock so opening, writing and closing happen as a single step. One edge case: if the walk runs off the top of the stack, GetMethod returns null and ReflectedType would throw. That still needs a look, though a caller outside CWLog should always exist. Tests should log through a CWLog wrapper and check the caller's name appears, and should log from many threads and check every line lands intact.